Duplicating a picture fails when the viewer runs under Mono on Linux or macOS. The duplicate's path is built with a Windows backslash, so the copy gets the wrong name or location instead of appearing next to the original as photo-Duplicate.jpg. Duplicating should work on every platform.

This method builds the duplicate's name by joining Path.GetDirectoryName(imageFileName), a hard-coded "\\", the file name without its extension plus "-Duplicate", and the extension. It checks File.Exists in a loop and keeps adding "-Duplicate" until the name is free. On Windows the backslash is the separator. On Unix it is an ordinary filename character, so the result is probably a file in the parent directory whose name contains a backslash. The File.Exists check then looks at that wrong path.

The fix is to use Path.DirectorySeparatorChar in both places where the path is built. Path.Combine would also work, but swapping only the separator is the smallest change and leaves the string building and the suffix loop as they are. The test host sets MONO_IOMAP, which may hide part of the bug, so I shouldn't count on it. A test should duplicate a picture twice and check that photo-Duplicate and then photo-Duplicate-Duplicate appear in the same folder as the original.